The Outlook access code no longer matches the updated core licensing and shared namespaces. Its check of whether Outlook synchronization is allowed still uses an old, generic functionality name. It should be tied to the licence functionality for automatic contact synchronization with Outlook, so that the project builds and gates the right feature.

The property getter first returns false in some cases. Otherwise it casts UserLicenseLocalHelper.Instance to UserLicenseHelper and returns the negation of IsFunctionalityRestrictedByLoadedLicense(Functionality.Synchronization). The Functionality enumeration has moved to more specific names: elsewhere SuperiorProject becomes SubProjects and CompaniesOnlineSearch becomes CompaniesBussinesRegisterApiIntegration. So the generic Synchronization member is probably gone or no longer the right gate, and the one this setting means is ContactsAutomaticSynchronizationWithOutlook. I could add an alias member back to the enum, but that would keep a vague name alive next to the precise one. Pointing at the specific member is clearer. The early-return logic and the setter stay as they are.

The using for jalsaRen.Core.Data.Searching also goes. It probably has no users here or no longer resolves, which needs a quick look. Sibling files need the same kind of renames for enums, namespaces and ambiguous Application references. A test should check that the getter returns false when the loaded licence restricts contact automatic synchronization with Outlook, and true when it does not and the early return does not apply.